When one of our resource components receives a value of the wrong type in SetDataValue, it returns a Result carrying the bare number 28011. It is written as 28011 in some components and 28011L in others, and the same literal is repeated in every field branch of every component. Nobody reading or searching the code can tell what 28011 means, and copying it around invites typos that would silently change the error code. The "invalid value" code should be referred to by a meaningful name everywhere. The number callers see must stay the same.

In this component's SetDataValue, each field case checks the incoming value. That covers ADDBY, ADDDTTM, CODE, DESCRIPTION, EFFDATE, EXPDATE, MODBY and MODDTTM. When the value has the wrong type, the else branch builds a Result with the code 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...) naming the field, the expected type and the offending value. The other components built on the same pattern do exactly this. Some write the code as 28011L and some as 28011, and some pass the message arguments as a string array and some as separate arguments.

The problem is not behaviour but meaning. A bare integer in dozens of places says nothing about intent, and it cannot be searched reliably when the spelling varies. There is also nothing to stop one copy drifting to a different number. I want the code to come from one named place: ResultCode.InvalidValue. Every one of these branches should use that name in place of the literal.

I could put a private const in each component, which would be less churn per file. But that still scatters the definition across files, which is the thing I'm trying to fix. A shared ResultCode member gives one source of truth that all components and callers can compare against. I keep everything else in these branches as it is: the severity, the resource key, the type names passed to the message, and whether the arguments go in as an array. Rewriting the message handling at the same time would blur a purely mechanical change.

The main edge case is the Result constructor's parameter type. Some callers pass an int literal and others a long literal, so the constructor probably takes a long, or has overloads. The named member must convert to whatever that parameter is and still equal 28011 numerically. If ResultCode is an enum, I need to confirm that a Result overload accepts it, or that an existing conversion applies. Otherwise every call site fails to compile. I also need to look at anything that compares a Result's code against 28011 directly, such as UI handlers or tests, and decide whether to move those to the name too. The rest of the generated components in Welririx.Resources get the same treatment, so the code is consistent across the project.

A test should set a field with a value of the wrong type, for example a non-string for CODE or a non-DateTime for EFFDATE. It should assert that the returned Result has code 28011, is consistent with ResultCode.InvalidValue, has Error severity, and carries the localized "invalid value" message. Checking one string field and one DateTime field in at least two components would catch a branch left on the old literal or bound to the wrong constant.